The "Εναρξη" (start) and "Λήξη" (end) date filters on this criteria form should open empty, meaning no date restriction. Then the user sees every record unless they choose dates, instead of quietly getting a narrower result than they asked for.

Right now startCrit and endCrit are built with only a caption and a field name. That means DateRangeCriterio's shorter constructor picks their initial range. I still need to look at what it fills in, but it is probably not the empty date. The project's conversion rules treat DateTime.MinValue as the empty date, which shows as an empty string. So I'll pass DateTime.MinValue for both the "from" and "to" bounds of each criterion. The other criteria stay as they are, including the lookup ranges and the order criterion.

I could change the default inside DateRangeCriterio instead. But other forms probably rely on the two-argument form, and that would shift their behaviour too, so I'm keeping the change local to this form. One thing I need to confirm is that the criterion skips a MinValue bound when it builds the WHERE clause, rather than comparing the column against year 1. If it compared instead, an empty "to" would match nothing. A test should open the form, check that both date ranges show blank, and check that running with them blank returns the same rows as running with no date filter.